The sandbox instance commands (pause, delete, snapshot drop, list and create, query, package) identify an instance to the sandbox service by its low-level object names: the service, the compute pool and the bridge service. Every command therefore has to know how those objects are named and pass them correctly. The sandbox service should receive the instance's logical identity instead: database, schema and instance name. It can then work out the underlying objects itself. This keeps the commands thin and makes a change to object naming a change in one place only.

Today each instance command resolves a target and hands the service up to three object names: target.Service, target.ComputePool and target.BridgeService. Pause, delete, create-snapshot, query and package pass all three. Snapshot drop and list pass only the service and the compute pool. So each command is tied to the physical layout of a sandbox instance. If the service ever needs a different object, or names one differently, every call site has to change with it.

The cleaner split is for the commands to state which instance they mean: the database and schema it lives in, plus its name. The sandbox service owns the mapping to services, pools and bridges. I am moving the service methods to take database, schema and name, so every call site here switches to target.Database, target.Schema and target.Name. The code hints at another option: keep resolving object names in the command and just add the database and schema. That keeps the duplication I want to remove, so I am not taking it.

The snapshot paths need care. DropSnapshotAsync and ListSnapshotsAsync take the database and schema with no instance name, which matches their present shape of two target values plus, for drop, the snapshot name. Snapshots are probably scoped to the schema, and I should confirm the service treats them that way. CreateSnapshotAsync takes the instance name as well, followed by the upper-cased asName and KeepSuspended. The drop name is only trimmed, not upper-cased. I keep that as it is because it belongs to a separate concern. QueryAsync and PackageAsync keep their explicit null argument and settings.Base in the same positions, so only the first three identity arguments move.

Other things have to change with this. The sandbox service interface and its implementation need the new parameters. The resolved target type must expose Database, Schema and Name. Any other callers of these service methods, and test fakes, must follow. I am also importing the JSON writers namespace here. That is probably for the new collection envelopes used in list or snapshot JSON output, and I need to check that the import is actually used so it does not trigger an unused-using warning.

Tests should use a fake sandbox service and check that each command passes the target's database, schema and name, in that order, and no longer passes service or pool names. For snapshot create, the test should pin the trimmed, upper-cased name and the KeepSuspended flag. For drop, it should pin the trimmed name with database and schema. For list, it should check that only database and schema are passed. For query and package, tests should confirm that settings.Base, the trimmed SQL or the request, and the null argument still arrive unchanged.